Switching off "Push notifications" under App settings → Text to speech has no effect. An operator whose notification settings read incoming pushes aloud still gets them spoken after the user turns the app-wide switch off. The app-wide switch should be the master control: while it is on, pushes are read out as each operator's settings ask, and while it is off, nothing is spoken even though the push is still shown.

When a push arrives for an operator, NotificationProcessingService plays the custom tone. Then, if @operator.TextToSpeechDeviceName is set, it calls TextToSpeech.SpeakAsync with the operator name. If @operator.TextToSpeechMessage is set, it calls the same method with notification.Alert. The static platform call never checks the app-wide "Push notifications" text-to-speech setting, so that switch only stores a value. I plan to route both calls through the ITextToSpeechService resolved from the container, the same way ICustomNotificationService is resolved a few lines above. That gives one place that reads the saved switch and stays silent while it is off.

I could instead read the setting inline and wrap both ifs in a check. But the service is also what the tests can observe as "phone: speaks:" output, and it keeps the check next to the speaking. Both calls still start without awaiting, so name and message may still overlap. I need to confirm that the service's Speak honours the push-notification switch and not the widget one, since the widget has its own switch.

The existing settings test only checks that the switches are saved, so I'll extend it to check the behaviour as well. It uses a phone with a Front gate operator and turns on "Read incoming notification" in that operator's notification settings. A push while the switch is on must produce "speaks: Gate opened". After the switch is flipped off, a later push must still show "push notification: Front gate: Gate closed" with no "speaks:" at all.